When an uploaded file in the sylatec_upfile table has no extension, the pages that list a log's or album's files break. This happens when file_ext is empty or unset, for example a file named "readme". Trying to work out the file type crashes the request instead of listing the file. Extensionless files should be listed like any other, with their number, name and size, and no error.

In both listing loops the code reads file_ext from the sylatec_upfile row and guards it with a check against null. A DataRow indexer never returns null for a missing value; it returns DBNull.Value. So the guard is always true. For a row with NULL or an empty string in file_ext, ToString() gives "", and the next step of the first branch takes Substring(1, Length - 1) to drop the leading dot. On an empty string that throws. The old comment already admits this. The second branch (cccc) has the same always-true guard and probably feeds the same kind of Substring, so I'll fix both the same way. The fix compares ToString() against "", which covers DBNull and empty text in one test. I'd rather do that than add a DBNull check, which would still let a stored empty string through.

An extension that is just "." would still make Substring(1, 0) return "" rather than throw, so that's fine. Rows that skip the branch keep aaa/cccc as "", and whatever maps that to an icon or link needs a quick look. Tests should insert a row with no file_ext and assert the row still renders, e.g. "(4)w3d</td>". They should also cover the files listing page with an extensionless file.